The sync repositories for tickets, sales and products swallow unexpected errors. They log the error and then return an empty or placeholder object, so callers cannot tell a failed save or update from a successful one. The sync can then go on with bad data. Unexpected failures should still be logged, and they should also reach the caller.

In the ticket repository, three methods each have a final general catch(Exception e). It writes the message and any inner message through registroLogs.guardarGeneralesLog and then falls through to return nuevoTicket or TicketActualizado. After a failure, that value is the pre-initialised object, which a comment describes as an empty Ticket. The more specific catches before it are left alone. I add a bare throw after logging in each general catch, so the original exception and stack trace propagate. Wrapping it in a custom exception or returning null would blur the "no ticket matched" case, which already returns null.

The same pattern exists in RepoVentasSync and in the product repository, so they need the same change. The comments promising an empty object also need updating to say the failure is logged and raised. Callers that relied on getting an object back probably need a look, because they may now need their own handling. Tests should check two things: a forced failure is logged and then rethrown, and an update with no matching row still returns null without throwing.